When an admin changes the password of a user who has no e-mail address, such as the host admin, the form still offers to send the new password by mail, and ticking it makes the panel try to mail nobody. The option should appear only when the user actually has an address. A forced "send" on such a user must be ignored, and the password change should still succeed.

Today both `ChangePassword` actions set `ViewBag.ShowSendEmail` only from whether the target differs from the signed-in user. The post action calls `SendPassword(user)` whenever the model is valid and `model.SendNewPwd` is true. So the checkbox shows for any other user, even one with an empty `Email`. A post carrying `SendNewPwd=true` reaches `SendPassword` no matter what the form offered. I'll put one rule in a single place: another user, with a non-empty `Email`. The GET view, the re-rendered POST view and the send gate all use it, so they can't drift apart. Hiding the checkbox alone isn't enough, because the posted value would still trigger a send.

In the account tests, I'll have the admin open `User/ChangePassword?userId=9`. I'll assert that the form shows the user name "host" and has no `SendNewPwd` field. Then I'll post a valid password pair with `SendNewPwd` forced to true and expect `alert-success`, not an error. While I'm there, I'll also check the home page for "grace", an admin with an expired password. The page should call `User.ShowChangePassword` with the expected arguments and also `Servers.ShowExpiredLicenseServers()`, since the licence list comes after that dialog.